When only some of the configured channels are actually active, the oscilloscope shows wrong or scrambled waveforms. Samples seem to be taken from the wrong offsets in the received sample buffer. Each displayed channel should show its own samples, however many channels are configured.

Both sample-extraction loops pull each 4-byte sample from theSampleData at offset (k * nChSetCount + irealch) * 4. That treats each sample frame as nChSetCount channels wide. The data probably comes back holding only the channels that are really active, so a frame is nChActCount samples wide. Whenever the two counts differ, the stride is wrong. Each k after the first lands in the wrong frame, mixes channels, and can read past the end of the buffer. When the counts match, both forms give the same result, which probably explains why this only shows up with a partial channel selection.

The fix is to stride by nChActCount in both places, since the loops share the same indexing. irealch must then be an index among the active channels, not the configured ones. I need to check that. A test should feed an interleaved buffer with fewer active channels than configured and confirm that each channel's points match the expected per-channel values.